The union member page no longer builds against the current UI helpers. The anchor value it passes when creating the tip background and the bottom divider line has been renamed. The list's item-removal call now expects an extra argument. The page should compile again and look and behave as it does today: the tip strip and divider sit top-centred, and surplus member rows are trimmed when the list shrinks. This should match how the sibling union pages are being updated.

Right now createUIs calls Goblin.CreateSimple twice, once for the tiaotiao_bg tip strip and once for the bg_xian line. Each time it passes GBE_Anchor.UpperCenter as the fourth positional argument. The anchor names are being unified across the project. Other pages move from Center to MiddleCenter, and from UpperCenter or Top_Center to TopCenter, so UpperCenter no longer exists. Those other callers put null or a Rect in the slot after the path and the anchor after it. That suggests the fourth parameter of this overload is something else. A bare positional anchor here would land in the wrong parameter or fail to compile. I could pass null positionally like they do, but naming the argument as anchor: makes the intent explicit and skips the placeholder. I still need to confirm that the parameter really is called anchor in the overload that takes a path string.

The trimming loop keeps calling memberList.RemoveItem(cut) while cut is less than Count. It relies on each removal shifting later items down and shrinking Count. RemoveItem now takes a second argument. UnionAppointPage's identical trimming loop is being given true, so I'll do the same here. That probably tells the list to dispose of the removed item rather than keep it around, but I should read the method to make sure. If a call ever failed to reduce Count, this loop would never end.

A check should pin down three things. The tip strip and divider keep their top-centred placement. After a refresh with fewer members, Count equals the cut value. Reloading repeatedly leaves no stray row objects under the list.